The state summary string in Host repeats the same lookup for each on-screen text label: find the object, get its Text, read its text. This makes the line long and tedious to extend. Tidy it up so that it stays easy to read and extend, with the summary's output exactly unchanged.

The summary method already defines small local helpers, Sprite and At, to keep the concatenation readable. The four text readings for Time, ScoreL, ScoreR and Count still spell out the full chain each time: Find(name).GetComponent<Text>().text. That is the one repetitive piece left, and it is why the "clock", "score" and "count" parts take three lines. I'll add a local function beside the existing ones that takes an object name and returns its label text. With it, those three parts fit on a single line.

I won't fold GetComponent<Text> into Find or reach for a broader helper. The other lookups read SpriteRenderer, Button and transform, so a text-only local function matches the pattern already used here. The order, separators and spacing of the output string must stay identical. Anything that compares this summary against expected text should pass unchanged, so a test should check that the full string matches what it produced before for the same scene state.